AssemblyReference refers to a default code language and to two assembly origins, a referenced assembly versus mscorlib or another framework assembly, by names that neither enum declares, so it does not build. Those names should exist and mean the existing languages and origins.

CodeLanguage already gives VBCode several other names, such as VBNet, MainForm_Organize and Commented, and gives CSharpCode the name CSharp. CodeOrigin maps Loaded to CustomAssemblyCode and Preprocessed to SystemAssemblyCode. AssemblyReference uses its own names for the same values. Where those names come from is unclear. The compiler rejects the names because no enum declares them. I add aliases in the same style: Default becomes VBCode, ReferencedAssembly becomes CustomAssemblyCode, and MsCorLib becomes SystemAssemblyCode. Aliases keep the underlying ints identical, so comparisons against existing callers still hold. Adding new distinct values would quietly split behaviour.

Two things need a look. A switch that names both an alias and the member it aliases would not compile because the case labels would duplicate. Enum.GetName or ToString on these values may now return any of the names. The same effort also needs the static shim classes that forward to AssemblyInfoHelper and CodeRuleMatcher. ParameterInfo probably clashes with another type in the project, so AssemblyReference should qualify it as System.Reflection.ParameterInfo. A test should pin each new alias to its value and confirm that AssemblyReference builds.